The room dimmer can be switched off but never switched back on. The client's on/off button sends the same "not enabled" request each time, and the server always treats it as "off". The button should flip the dimmer between on and off. The dimmer state that the room sees in its wall item update must match the stored state, so users can turn the mood light back on without saving a preset.

In setSettings, an enabled request stores the preset and sets enabled. Any other request runs an update that writes @enabled, which is false, so the dimmer can only ever go off that way. The furniture var is then built from the incoming enabled flag: 2 for on, 1 for off, followed by the current preset and its data. The client uses the non-enabled request as its on/off toggle, so this is the cause: the server reads "off" where the user means "flip".

I'll have the non-enabled branch flip the stored column with enabled = 1 - enabled. This relies on the column holding only 0 or 1, which is worth a check. I could read the row first and write back the opposite value, but flipping in one statement is simpler. After the row is re-read, I'll set the local enabled from row["enabled"], so the var and the room update show the real state rather than the request flag. If no row exists, the early return stays. The enabled-with-preset branch is unchanged. A test should send the toggle twice and check that the stored enabled value and the leading 2 or 1 of the furniture var flip each time.